The brace gusset connection part does not expose several values that its callers already set and read. Among them are the brace position interval, the chord's world face normal, the distances from the top of each side, a rotation angle, a width and an upper cut angle. Because of this the calling code does not compile or cannot carry these settings. These values need to be available under the names the callers use.

Right now this partial class for brace gussets holds only BraceFrames, Chord and ChordSubframe. The code that configures and measures a brace gusset also uses other members: BracePositionInterval, ChordWorldFaceNormal, FirstSideTopDistance, SecondSideTopDistance, RotationAngleByWorldFaceNormal, Width and sbUpperCutAngle. Those names do not resolve. Many other partial classes in the solution have the same gap, so this fits a wider effort to declare the members their callers expect.

I'll add them as plain auto-properties with the types the callers imply. That means Interval for the ranges, which needs the UnitConversionLib converter namespace, Vector3d from ZENTEZO.Graphics, int for the two angles and float for Width. I'm not adding any logic, because the values are only stored and read back. The lowercase sbUpperCutAngle looks odd, but I keep it exactly as written so the callers bind to it. What it stands for is unclear. A test should only check that the values round-trip and that the callers build.